The list-progress event's backing delegate is named `g`, which tells a reader nothing. There are other throwaway temporaries and loop names as well, such as `team` for path groups. Readers of the archive-loading and progress code have to work out what these mean. The names should describe their roles, with no change in behaviour.

The event's add and remove accessors subscribe handlers to a field called `g`, and `OnListProgress` checks `g` for null before raising a `ProgressEventArgs` with cur and max. Nothing about `g` says it carries list-progress notifications. I'm renaming it to `listProgress` everywhere it is used: the field declaration, both synchronized accessors, and the raise site. It is private, so the rename stays inside the class. I keep the null check and the call shape exactly as they are. I'm not reworking how the event is raised, since that would go beyond a naming cleanup.

While I'm in here I'm removing one-use temporaries that add nothing: `gn` in the gamename assignment, and `o` before `GetType()`. I'm also renaming the loop variable `team` to `groupEntry`. The gamename guard, which applies the name only when `dat.GameName` is empty, stays unchanged. I expect no new test, because behaviour doesn't change. The checks are that the build compiles and that progress handlers still fire.